Opening the Laboratory screen from the main window currently leaves it as a non-blocking window, so the user can keep working in the main window behind it. It should behave as a modal dialog, like a focused editing screen. Separately, closing the main window must not end up re-entering its own close handling and looping or failing.

Right now bLaboratory_Click builds a LaboratoryDetails with a LaboratoryController and passes it to UI.CreateOrActivateFullScreenWindow, then ignores the result. Whatever that helper does, the main window stays usable while the laboratory screen is open. I'll take the returned window and call ShowDialog on it when it isn't null. The null check matters because the helper probably returns null when it only activates an already-open instance, and ShowDialog on that would be wrong. That needs a look in UI to confirm.

Window_Closing always sets e.Cancel and runs Commands.CloseApplication. If that command ends up calling Close on this window, Closing fires again and re-enters the handler, so there is a recursion path. A _closeRequested flag set around the Execute call lets the nested Closing return without cancelling, so the close goes through. The flag is reset in a finally so a failed or declined close still allows a later attempt. A test should check that the laboratory screen blocks the main window, and that closing the main window runs CloseApplication once and actually closes.